Two things in the common admin-setting list helper go wrong. First, after a setting is edited, the admin error list reflects only the current node's validation, not the whole admin area, so errors from other admin settings vanish. The list should look the way it does after an edit on the application screens. Second, the list rows carry nothing that tells screens or tests which setting a row is for, so a row can only be found by its displayed text.

In DataChengedProcess, the screen's values go into the device data through GUIToObject. Then Utility.CAdmin.AllValidator runs with myNodeType, the node type of the screen that owns the helper. As far as I can tell, AllValidator clears the admin error list before it fills it. Passing a single node type therefore probably wipes errors that belong to other admin settings and puts back only this node's errors. The application screens call it with FunctionTreeNodeType.AdminAll. I want the same call here, so that an edit revalidates every admin setting and the error list stays complete. I could instead try to merge the node's errors into the existing list, but that would duplicate logic that AllValidator already owns. Validating everything costs more, but it matches the existing behaviour elsewhere. myNodeType is no longer used in this call, but it may still be used elsewhere in the class, so I leave it in place. I also update the summary comment to explain why AdminAll is passed.

The other gap is in how rows are added. The ListViewItem has no Tag, so screens and UI tests can only locate a row by its localized resource text, which is fragile. I set Tag to enmType.ToString(), the editor's type name, when the row is built. Both layouts get it, since the tag is set before the myTitleColumn branch. Group lists return earlier and get no row at all, so nothing changes there.

Tests should check two things. A row can be found by its type name in Tag. After an edit on one admin screen, an error that belongs to a different admin setting is still in the admin error list.